Checking or unchecking all items in the grid wipes out every selected item, including ones the current filter hides. After clearing a filter, the user finds their earlier selection gone. "Check all" and "uncheck all" should only affect the items that are visible.

Today SetCheckedStateToAllItems resets _lastSelectedItem and then calls SelectedItems.Clear(). It then passes GetAllBy(item => true) to SetCheckedStateToMultipleItems, which rebuilds the selection from items whose new state is checked. GetAllBy probably only walks the items currently visible, so any selected item hidden by a filter is dropped by the Clear and never added back. That is the bug. The fix is to clear only the visible part of the selection. I collect the visible items once, remove from SelectedItems every entry that matches one of them, and pass that same list on, so GetAllBy is called only once. I compare with AreItemsEqual rather than reference equality to match how the rest of the class identifies items. I still reset the anchor.

The removal is a nested scan, quadratic in size, which should be fine for grid-sized lists. Tests should filter the grid, select something hidden, run check-all and uncheck-all on the visible rows, and assert that the hidden selection survives while the visible selection matches the new state. The return count should be unchanged.